The detailed report routine loadClDetailed22 in MixReport3 probably no longer builds, because its body seems to use a counter and a voucher-type SQL fragment that nothing declares. It should compile again and produce the same report, so the form can be built and shipped.

loadClDetailed22 starts by checking RefreshReport and ReportReload, setting gGlobalVars.tmpentercnt and reportAbort to stop a running load. Further down, the body probably refers to tmpmixercnt and gsqlMatchVchTypeInGodwnOS, and I expect neither resolves to a local, a member of the partial class or a global, so the compiler rejects the routine. Other report routines in MixReport3 and MixReport have the same problem with names like slno, VchTypeFilter and RowCounter. I still need to check each use in the body to confirm the types. The counter is used as an Integer and the fragment is concatenated into SQL as a String.

I will declare both as locals at the top of the procedure, not as class fields. MixReport3 is a partial class spread over many files. A shared field could clash with a declaration of the same name in another part. It would also keep state from one report run to the next. Locals start at 0 and Nothing on every call. VB treats a Nothing string as empty when concatenated, so SQL built from the fragment before it is assigned stays as it was. The early abort path does not touch either variable. A test should confirm the project compiles and that the report's rows and totals are unchanged.